Creating a CPTUser directly with its public constructor does not behave like the factories. Its principal check only sees a WindowsPrincipal if something earlier set the AppDomain policy, and it never looks at the actual thread identity. Disposing the object also leaves the stored password undisposed. Direct construction should check the current principal the same way the factories do, and disposal should release every secure field.

Right now the parameterless CPTUser constructor builds a PrincipalPermissionAttribute and throws a SecurityException only when its Authenticated property is false. That property probably reflects how the attribute is configured, not who is running the code, so the check never inspects Thread.CurrentPrincipal. The factories call SetAppDomainPermission first, but a caller using the constructor directly skips that step. I'll have the constructor call SetAppDomainPermission itself and extend the condition to also throw when Thread.CurrentPrincipal is null or its Identity is not authenticated. The exception message stays the same. The summary on SetAppDomainPermission needs updating to say the constructor calls it too. Because that call affects the whole AppDomain, I still need to check whether repeated calls from the factories cause any trouble.

Separately, the dispose path disposes m_secFullName but never m_secPassword. I'll add a null-guarded Dispose for it next to the existing one. Tests should cover three things: direct construction under an authenticated Windows identity succeeds, construction with a null or unauthenticated principal throws, and Dispose releases the password field.